When a rover is destroyed and the bay builds a replacement, the new rover reuses an existing rover's number and index, because numbering follows how many rovers are currently in the list. A surviving rover can then share its identity with the new one, so names collide and commands can reach the wrong rover. Every newly built rover should get a fresh, unique number of its own.

Today the rover manager names a new rover after `rovers.Count + 1`, sets `rc.index = rovers.Count`, and returns `rovers.Count`. That is only correct while no rover is ever removed. Once one crashes and is dropped from the list, the count shrinks. The next rover built then gets the same index and name number as a rover that still exists. Anything that looks rovers up by index, such as deploying the crewed survivor, can then pick the wrong one. I want a counter that only ever goes up, and `RoverController.idCount` is there for this: assign `idCount++` to the index, name the rover `idCount + 1` before the increment, and return `rc.index + 1` so the return value stays one-based. Deriving the number from the highest existing index would still reuse numbers after the newest rover is lost, so a counter is better. One thing still needs a look: whether `idCount` is static and gets reset between scenes or tests.

The test builds two rovers, crashes the first, and checks that only the survivor remains. It then gives power, waits for the bay to build another, and expects the name "Light Rover 3". After deploying, the survivor must be busy and the rebuilt rover idle, which shows the command went to the right rover.